AnimationProgress in NStatsProgress uses cryptic local names: "percen" is a misspelling, and "p" says nothing. They make the fill animation harder to read and maintain. Give the locals clear names and drop redundant casts and parentheses, without changing how the bar or the level text behaves.

AnimationProgress does three things. It works out the target fill as a percentage of MaxLevel(). It derives the level shown during the fill from progress.fillAmount, floors it and caps it at _level. Then it writes that level into level.text next to maxLevel and steps fillAmount by 0.02 until the target is reached. The logic is fine. The trouble is that "percen" looks like a typo and "p" tells the reader nothing, so I'll rename them to percent and shownLevel. That matches the existing comments describing a target percentage and a displayed level.

I'm also dropping the extra parentheses and the (float) cast on MaxLevel(). Casting _level to float already makes the division floating-point, so the result doesn't change. The Mathf.FloorToInt result still goes into a float, so the text formatting of shownLevel stays as it was. This is a pure rename and tidy, with no behaviour change. Existing checks should simply still pass: the shown level is capped at _level and the bar fills up to the target percentage.